UEB Grade II braille is not translated yet. The translator just copies the braille input straight into the output and swallows everything after it, including any Japanese that follows a foreign-language close marker. Grade II UEB text should come out as readable English, the same way the other English and German translators now do. When the input started in Japanese, the text after the close marker should be handed back so Japanese translation can carry on.

Today TranslateToKana in the Grade II UEB class appends the raw Item1 characters to the output list. It returns an empty remainder with CurrentMode set to this mode. The braille never gets decoded, and any text after the foreign-language close is lost instead of going back to the Japanese path. I'll follow the pattern the sibling translators use. Empty input returns the tuple unchanged. When FromMode is Japanese and ForeignLangClose matches, I split there: the part after the marker becomes the remainder, and ToMode becomes Japanese. The English part is expanded from Grade II to Grade I with CTranslateGradeIItoGradeIinUEB, using htpr.UEBLevel. Then it is decoded through GradeIToText on a CTranslateFullEnglishInUEB instance kept as a field. That reuses the Grade I decoder rather than copying its character tables here.

The EBAE counterpart also checks a separate EBAE close pattern. UEB only needs ForeignLangClose, so I keep the single match. The System.Linq import is no longer needed here. Tests should cover: empty input left unchanged; a Grade II contraction decoding to the right English word; a Japanese-origin string split at the close marker, with the remainder returned and ToMode set to Japanese; and input without a marker converted whole with an empty remainder.